The lobby's peak race icon cannot be exercised end to end in the test harness. Tapping it should ask the server for the peak race info and open the race window on the reply. Today the test server probably doesn't answer that request, so the flow goes untested. The live-list test should also cover opening the peak race.

The live-list test currently runs through the streams list, the player going live, fan backing in a PK and sniping a live streamer. It ends once the player sits at the streamer's table. The peak race is the other lobby entry point next to these, and nothing checks it. I want the test to call PeakRaceMgr.Instance.SendPeakMatchInfo, which is what the icon triggers. It should then wait for UIPeakRaceMain to become active and confirm that peakMatchInfo was filled from the reply, with currentDay equal to 1. I'm adding this to the end of the existing test rather than writing a new one, because the engine and the logged-in session are already set up there.

The other part of the work is outside this test. The fake CardGameServer probably needs a handler for the peak match info request that returns a fixed reply with currentDay 1. Otherwise the window never opens. I also need to check that the manager opens the window when the reply arrives, not when the request is sent. That way the test proves the server info actually came back. A 5-second paced wait should be enough for one round trip.